The parameter names in RPlayer's playback methods are sloppy. PlayBgM takes a looping flag called "sloop". PlayClip and the PlaySource3Clip, PlaySource4Clip and PlaySource5Clip methods take their start delay as "delayy", and the doc comment repeats that spelling. These names show up in IntelliSense and in the documentation, so anyone calling the methods has to guess what they mean. We are cleaning up names like this across the project. The RPlayer parameters should get plain, correctly spelled names, and playback, muting and delay handling must behave exactly as they do now.

Right now PlayBgM(bool sloop) sets MUSICSOURCE.clip to bg_music_clip, copies sloop into MUSICSOURCE.loop and starts playback, and it does all of this only when ismutemusic is false. PlayClip, PlaySource3Clip, PlaySource4Clip and PlaySource5Clip each check clipindex against the length of their own clip array. When the sound is not muted, they assign the clip and call Play(delayy) on SOUNDSOURCE, SOURCE3, SOURCE4 or SOURCE5. PlaySource4Clip also skips playback when SOURCE4 is already playing. The code works. The trouble is only that "sloop" and "delayy" read like typos, and the doc comment on PlayClip spells the parameter "delayy" too.

I will rename sloop to loop and delayy to delay. That fits the rest of the cleanup, where names like myrefff, refff, keyyy, rott and angll become readable words. Both new names are plain words that match the AudioSource concepts they feed into, loop and the delay argument of Play(ulong). In C#, "loop" does not clash with any keyword, and it does not clash with the property either, because the assignment goes through MUSICSOURCE.loop and the member access stays unambiguous. I am not changing clipindex. It is readable as it is, and the method names and bodies stay as they are so existing callers keep compiling.

One catch is that C# allows named arguments. If any caller writes sloop: or delayy:, the rename breaks that call. I still need to search the project for such call sites. Positional calls are unaffected. The doc comment on PlayClip must use the new name, and its note about samples at 44.1 kHz stays as it is. Nothing else in these methods changes: not the bounds checks, the mute checks, the isPlaying guard in PlaySource4Clip, or the debug prints.

This is a pure rename, so no behavior test is really needed beyond a clean compile. A quick check is still worthwhile. PlayBgM(true) and PlayBgM(false) should set MUSICSOURCE.loop to match when music is not muted, and should leave it alone when music is muted. Each PlaySourceNClip should pass its delay value straight through to the matching source's Play call.